Text lookups on GameDB are inconsistent. Different screens fetch localized strings through differently named accessors for what is the same job: UI text in some places, item text in others, plain strings or a lower-case variant elsewhere. Data lookups for things like PC status and shop entries are split the same way. This makes the code hard to read and easy to get wrong, because a caller has to know which accessor fits which id. We want every screen, including the home screen, to fetch display text through one consistent lookup. Every label must stay exactly as it is now.

The home screen controller fills its labels from GameDB in two places. The stat rows take their names from GetUIText, called with the STAT enum cast to int. That applies to the first row, found under sub_info_parent, and to every cloned row built in the loop over m_myStats. Then, after the promotion button is hidden, the menu buttons and promotion texts take theirs from GetUIText with the literal ids 377 through 383 and 384 through 387. GetUIText is the only GameDB accessor this file calls, so its part of the cleanup is purely mechanical.

The problem is wider than this file. The result screen uses both GetUIText and GetString. The character info screen uses GetItemText. The partner popup uses a lower-case getText. Record lookups also go through GetPCStatus and FindShopData. Every one of these resolves an id to display text or to a record, but a caller has to remember which name belongs to which category. I am collapsing the text accessors into a single GetText(int) and the record lookups into GetData overloads. The other files move over at the same time, so once everything builds, no caller depends on the old names.

I am renaming at the call sites rather than keeping the old accessors as thin wrappers. Wrappers would leave the inconsistency in place, and new code would keep picking whichever name it finds first. Routing every call through one method also gives a single place to change later if the text source changes. Whether the old methods are deleted outright or marked obsolete depends on what else in the project still calls them. I still need to check that across the whole codebase, not just in the files I am editing.

The real risk is whether GetText resolves every id to the same string the old accessor returned. The comment above the stat rows notes that STAT values are passed straight through as text ids, so renumbering the enum would change the row labels. That coupling stays exactly as it is; I am not touching the enum or the cast. But if GetUIText, GetItemText and GetString read from different tables, a single GetText either has to search them in a defined order or rely on ids never colliding across them. I need to look at how GameDB builds its text lookup. In particular, I need to confirm that 377–387 and the STAT values still map to the home-screen strings and do not clash with item or general string entries such as 1553, 1947 or 4378.

Nothing else in this file changes. The FindChild paths, the m_StatGUI_Dic and m_UIWidget_Dic registration, the row positioning at 74 units per index, and the RefreshProfileImage call all stay as they are. The cloned-row naming that the nearby comment depends on is also untouched. The only difference is which GameDB method supplies each string.

For testing, the thing to pin down is that the rendered text is identical before and after. I would load the home screen and capture the statname label for every entry in m_myStats, along with the seven button labels and the four promotion labels, then compare those against the current output. A lower-level check would call the new lookup with each id the old accessors were given and assert the same string comes back. That includes the STAT enum values, the range 377–387, and the ids used on the result, character info and partner popup screens. Running that check with both the default and at least one other language would catch any table-ordering mistake.